The chart code keeps the number of digital lines in a variable named `outanzahl`, a German word for "output count". It counts digital inputs as well as outputs, so the name misleads, and a comment is needed to explain what it really means. Rename it to say what it counts, in line with the other naming cleanups going on across the project.

Right now `outanzahl` is set to zero together with `numcount`. It goes up once for every "dig In-" line built from `block.InConnectionList`, and again in the branch that builds "dig Out-" lines. The only place it is read is the check that collapses `wpfPlot2` and turns on the X ticks on `wpfPlot1` when it is zero. Because it counts both directions, "out" in the name is wrong. The comment at the check even has to say that "here outanzahl counts the digital lines." I will rename it `digcount`, which pairs with `numcount`, and the comment can then just state the rule about hiding the lower chart.

The rename needs to reach the declaration, the initialization, both increments, the zero check and the comment at the check, and nothing more. I want no change in behavior: the variable counts the same things and the same visibility and tick logic runs. I should still search for any other use of `outanzahl` in the file outside the hunks I know about. A test for this is the existing behavior. With no digital connections `wpfPlot2` stays collapsed and `wpfPlot1` shows time ticks. With any digital input or output, the lower chart is kept.